The plane-offset helpers wrap the justification difference in an explicit int cast that the compiler already performs. That clutters the offset arithmetic and trips redundant-cast warnings. I want these casts gone while the computed u and w offsets stay exactly the same.

Both helpers subtract memberJustification from planeJustification and multiply the result by half the member width (for u) or half the height (for w). In C#, subtracting two values of the same enum type already yields the underlying integral type, so the outer (int) cast probably converts an int to an int and does nothing. The multiplication by memberType.Width / 2d or Height / 2d then promotes to double either way. The code comments give the rule: a difference of 2 on a width of 90 shifts 90, and a difference of 1 on a height of 200 shifts 100. That rule holds with or without the cast.

I am dropping the cast rather than rewriting the arithmetic, because the goal is cleanup and not a change in behaviour. One edge case needs checking first. If the two justification arguments were ever different enum types, or had a non-int underlying type, the subtraction might not compile or might widen differently. I should confirm the parameter types before relying on this. Similar redundant casts are being removed in the punch operation code as part of the same cleanup. A test should pin down the two commented examples, including a negative difference, and check that the plane origins are unchanged.